The cart-style item controls (write-off, returns-out and the others) sync their tiles to the current item list with two rules that do not agree. Stale tiles are dropped using one notion of "same item", but the surviving tiles are matched back to their items using another (same type and same ID). When these two rules disagree, a rebind can fail to find its item, and the code is harder to trust. I want one consistent matching rule in every control, and the duplicated stale-tile cleanup should go.

Right now `PopulateViewsAsync` in `WriteOffControl` first drops views whose `Item` fails `Items.Contains`, which relies on the item's `Equals`. It then rebinds each remaining view with `Items.Where(type == type && ID.Equals(ID)).First()`. In the branch where the count shrinks, it runs the same stale-view removal a second time, even though it already ran at the top. `ReturnsOutControl` has the same shape. The `MelveRo` control does it the other way around: it removes stale views by type and ID, and its fewer-items branch removes them again with `Contains`. If `Contains` and the type/ID predicate ever give different answers, `First()` can throw, or a tile can survive that should not.

I'll make the lookup `Items.First(x => x.Equals(itemView.Item))` everywhere, and make the removal `allItemControls.RemoveAll(x => !Items.Contains(x.Item))`. Removal and lookup then share one predicate. Any view that survives the removal is then guaranteed a match, so `First` cannot throw in these methods. I'm choosing `Equals` over spreading the type/ID lambda everywhere because `Contains` already uses it, and it keeps the identity rule in one place. The rebinding is only useful if `Equals` on the `ISaleable` implementations compares by type and ID rather than by reference. Otherwise `First` would just hand back the same object instead of the freshly loaded one. That override still needs a look. With the top-level removal in place, the repeated removal in the fewer-items branch becomes redundant, and I'll drop it in all three controls. The summary comments need updating to match.

The fourth control only gets the lookup change. I still need to check that it removes stale views before its rebind loops. A test should reload `Items` as new objects with the same type and ID, then check that tiles are kept and rebound to the new instances with the new `QuantityOnHand`. It should also check that a removed item's tile disappears without any exception.